The eigen-decomposition overload in the optimization code returns its eigenvectors as rows of the MATLAB result, not columns, so each vector pairs with the wrong eigenvalue. It should read vectors the same way as the n-count overload, so callers get correct eigenpairs.

Right now the loop fills vectors[i][j] from res[0][i + 1, j + 1], and the comment justifies this as the transpose of the n-count overload. The result is that vectors[i] is row i of the returned matrix. MATLAB returns eigenvectors as columns, though, and values[i] is read from res[1][i + 1]. So a row does not hold the eigenvector that belongs to that eigenvalue, unless the matrix happens to be symmetric in its vectors. The comment records the assumption that caused the bug rather than a real difference between the overloads.

I am swapping the indices to res[0][j + 1, i + 1], so vectors[i] becomes column i + 1, and I am rewriting the comment to say this overload reads the result the same way as the n-count overload. I am not transposing the data after the loop: flipping the indexing in place keeps the two overloads consistent and avoids allocating twice. The 1-based MATLAB indexing stays, and so do the bounds over matrix.N. A test should decompose a small non-symmetric matrix with distinct eigenvalues and check that A·vectors[i] ≈ values[i]·vectors[i] for each i.